The Autentia online fingerprint check in VerifyOnline always calls a fixed plugin endpoint that is hard-coded in the source. Installations whose plugin runs somewhere else cannot use it without a rebuild. The endpoint should be settable per installation in app configuration, with the current address still used by default. The response parsing should also work with the RestSharp version now in use.

Today VerifyOnline builds a RestClient whose BaseUrl is a literal Autentia json-handler address. It posts the request, deserializes the reply into AutentiaResponseJson and treats ParamsGet.Erc == "0" as a match. The fixed address is the problem. I want to read an "autentia.url" key from ConfigurationManager.AppSettings and fall back to the existing address when the key is missing or empty, so current deployments keep working. I am not adding a constructor parameter or setting on the DAO because that would widen the IReaderDAO implementations. A config entry is enough, and each terminal's config file is where this kind of per-site value probably belongs. A badly formed value will still throw when the Uri is built, as a bad literal would.

The deserializer class RestSharp.Deserializers.JsonDeserializer probably no longer exists in the RestSharp version we reference. I am switching to RestSharp.Serialization.Json.JsonSerializer, whose Deserialize<T>(response) covers the same call. Tests should check that an empty or missing key gives the default URL, that a set key overrides it, and that an Erc of "0" still returns true.